The report builder's block totals are cluttered with casts to long that look redundant, and the code-style cleanup also removes other unneeded operators, such as null-forgiving marks in the export service. Remove the casts without changing the numbers. Totals and lost-byte figures in both the recovery and case reports must stay 64-bit, so that many large files still cannot overflow.

Today each `Sum` over `session.FileConditions()` casts `Blocks`, `Damaged` and `Good` to long, and the lost-byte figure casts `Damaged` before multiplying by `BlockSize`. The comment explains this as guarding against int overflow. The casts only earn their place if those properties are int. I believe the condition type now exposes them as long, so the casts do nothing and just trip redundancy warnings. That premise is the whole change, and I still need to confirm it on the type itself. If any of them were still int, dropping the cast would quietly turn the sum into an int sum, which a long local would then accept without complaint. The lost-byte product matters most: it stays 64-bit only if `Damaged` or `BlockSize` is long. I'm keeping the comment about long sums, since it still describes the intent.

Both places that total blocks and damaged counts, the recovery report and the case report, get the same treatment. A test should build conditions whose block totals exceed int.MaxValue and check the exact sums. It should also check lost bytes per file with mixed block sizes, for example 10 damaged blocks of 8192 giving 81,920, plus the empty-session case where the percentage guard applies.